Several doc comments in the behavior tree base class contain spelling mistakes: "overriden" appears twice and "intergrate" once. They appear in the summaries for Exit, Update and FixedUpdate. These comments are what implementers read when subclassing behaviors, so the misspellings should be corrected to keep the documentation professional and searchable.

The XML summaries on the virtual Exit, Update and FixedUpdate methods of this behavior class say "overriden" and "intergrate". Nothing about behavior depends on them. They are just typos that show up in IntelliSense and generated docs, and they make text searches for "overridden" miss these spots. I'll correct them to "overridden" and "integrate" and leave the wording and method bodies untouched, so the meaning of the contracts stays exactly as written. That includes the requirement to call base.Exit() and that Update must set the behavior status.

The same kind of sweep applies elsewhere in the project. The sequence Enter comment has "behvaior"/"interupted". There is "wherease" in ProbabilitySelector and "behvaior" in the scheduler summary. The log strings in PerceptionController and PlaneController say "missmatch" and "Paramater". Those log messages are runtime text, so anything matching on them would probably need a look. These comment-only edits need no test beyond a clean compile.